In the SSO controllers, the Save and Remove actions (and the matching actions in sibling controllers) serialize the posted model into a local named `ObjString`. The name is PascalCase, which is unusual for a C# local, and it says nothing about what the text is for. I want these locals renamed to something that says what they hold, the same way in every controller, with no change in behaviour.

Right now each action calls JsonHelper.GetJson on the bound model, for example L_M_PTGSGXGLFWSSMX here, and stores the result in `ObjString`. That string goes to CheckQueryParams. When the check result is empty, the same string is parsed with JObject.Parse so strEntity (or strChildEntitys elsewhere) and theme can be read out. The comments already explain that the body is serialized so the shared query-parameter check can run on it. So the string is really the JSON fed to that check, and I'll call it `queryJson`. That matches both the camelCase convention for locals and its role. I considered a more generic name like `bodyJson`, but the check it feeds is the query-parameter one, so `queryJson` fits better.

In this file, both the Remove and Save blocks need the rename. Each has three uses: the declaration, the CheckQueryParams argument and the JObject.Parse argument. The same three-site pattern repeats in the sibling controllers. One of them declares the local as `string` rather than `var`, and that declaration keeps its explicit type. Nothing else should move: the type arguments, the IsEmpty branch, and the strEntity/theme lookups stay exactly as they are. Since behaviour is meant to be identical, a build plus the existing endpoint tests should be enough. At most I'd pin down that an empty strEntity still returns the parameter error and deletes or saves nothing.